When a bullet hits an enemy's flesh, no flesh-hit sound plays and no blood splat spawns. The feedback only shows up on hits of the wrong kind. Bullet hits on flesh should give the impact sound and blood spray again. This includes shotgun pellets, which stay under their existing cap on stacked sounds.

In the bullet hit path, once the ray hits an enemy, the code asks `enemyScript.SpecificBulletHit(damageInfo)` for a `BulletHitType`. It then gates two things on that value. The first is the flesh sound, which shotgun pellets skip once the enemy already carries more than 5 `AudioSource` components. The second is the `BloodHit` splat spawned at the hit point. Both checks compare against `BulletHitType.NONE`, so flesh feedback fires only when the hit type is NONE. A real flesh hit is reported as `FLESH`, so it gets neither sound nor blood.

The fix is to compare both branches against `FLESH`. The kill-cam case stays ahead of the blood branch, so the current kill-cam target still gets no splat here. The shotgun check is unchanged. I should probably confirm that `SpecificBulletHit` returns `FLESH` for body hits and `NONE` for misses or armour. A test should pin two cases. A flesh hit spawns blood and plays sound, but no blood for the kill-cam enemy. A `NONE` result spawns neither.